A teacher can open a lesson but cannot edit it in the app. They need a way to edit a lesson from the lesson screen: see its widgets, delete or reorder them, and add a text widget through a popup, with changes saved to the server.

Today the shell startup registers routes for the course details page and the lesson page, plus the image zoom popup through RegisterPopup. Nothing is registered for editing a lesson. The new EditLessonPage takes course_id and lesson_id as query properties, and its view model shows a widgets popup through Interactions.Popup. So both need registering next to the lesson routes, or Shell navigation to EditLessonPage and the popup interaction have nothing to resolve.

I register the page under Routes.EDITLESSONPAGE, so that constant still needs a look. The tests navigate with the literal "EditLessonPage", so its value must match. I add the popup with the same RegisterPopup pattern as ImageZoomPopup, binding page.ViewModel. Tests should pin down three things: navigation from the lesson page lands on EditLessonPage, delete and move change the server's widget order, and the add popup saves or cancels correctly.